In the scheduler's split-allocation logic, the variable that holds the free-slot gap between a shift boundary and an assignment, or between two assignments, is named as if it held minutes. It actually holds hours, and it is compared directly against the remaining estimated hours. That misleading name has already made the code hard to review: a reader can easily think minutes are being compared with hours and "fix" a unit bug that isn't there. Please make the naming match what the value really is, everywhere it is used in this file, without changing any scheduling behaviour.

Right now the class has a field `diffstartendmins`, initialised to 0 and sitting next to `rem_est_hours` and `TotalShiftHours`. Inside the slot-splitting routine there is also a local of the same name, declared in the block that handles the free slot before the day's first assignment. In every place a gap is assigned to it, the value comes from a `Subtract(...)` on two DateTimes followed by `.TotalHours`, then `Math.Round(..., 2)`. It is then compared with `rem_est_hours` to pick `SOT_rem_est_hours`. So the quantity is hours from start to finish. The "mins" suffix is simply wrong, and it invites someone to divide by 60 or multiply somewhere and break the allocation math.

The root problem is only the name. The arithmetic is internally consistent, because hours are compared with hours. I don't want to change the computation to `TotalMinutes` and convert `rem_est_hours`. That would touch behaviour, rounding (two decimals of an hour is not two decimals of a minute), and every downstream field that takes `SOT_rem_est_hours`. Renaming to `diffstartendhours` makes the code say what it already does, with no risk to results.

The rename has to be applied uniformly: the field declaration, and the local declaration in the before-first-assignment branch. It also covers the uses in the single-assignment branch that measures from the row's `end` to `tmpEIETime`, and the between-assignments loop, where the gap is from `nextDate` to the next row's `start`. The comment there about only using gaps strictly inside (tmpSTime, tmpEIETime) stays as it is. The uses after the last assignment up to `tmpEIETime` need the new name too, along with the reset to 0 when building rows for `dttemp`. If I missed one occurrence, the build would either fail or, worse, silently bind some uses to the field and others to a differently named local. So I'll rename in one pass and let the compiler confirm nothing still refers to the old name.

One subtlety is that the local in the first branch shares its name with the class field. That shadowing exists today and I'm keeping it exactly as is, so which uses bind to the local and which to the field does not change. I'm not going to collapse the local into the field or vice versa as part of this. That would be a separate behavioural question about state leaking between calls. Whether the field needs to be a field at all is worth a look later, but not here.

I also need to make sure nothing outside this file refers to the field by its old name: a partial class, reflection, or data binding by string. Nothing else changes alongside this, so most likely it is only used here, but a quick project-wide search is cheap and I'll do it before finishing.

For testing, the point is that the output is identical. A test should feed a day with a known shift window and a set of existing assignments: one before a gap, one between two assignments, and one trailing gap before `tmpEIETime`. It should then assert the resulting split allocations, meaning their start times and the hours taken as the smaller of the gap and the remaining estimate. It should include a gap where the rounded value is exactly 0, to pin that the `> 0` guard still skips it, and a previous end at 23:59:59 to confirm the one-second adjustment still lines up. The same expectations must pass unchanged before and after the rename.